The main menu keeps a portrait and a landscape copy, but nothing follows the device's actual shape. The orientation flag just sits at its default of portrait. When the screen is wider than tall, or rotates, the menu should switch to the matching layout on its own. It should also lay itself out once at startup.

Right now Orientation only sets its static instance in Awake and exposes isPortrait, which defaults to true. Nothing ever updates it, so screens that read it always see portrait. MainMenu already has portrait and landscape copies and a ChangeOrientation method, probably one that reads Orientation.instance.isPortrait. Nothing calls it when the screen's shape changes, though.

I'll give Orientation a serialized MainMenu reference and poll Screen.height >= Screen.width in Update. A square screen counts as portrait. Polling is simpler than relying on device orientation events, and it also covers resized editor or desktop windows. To avoid calling ChangeOrientation every frame, I only act when the computed value differs from isPortrait. An applied flag forces the first pass even when the default already matches, so the menu gets laid out at startup. The reference may be unset, so I guard against null. The admin scene builder wires mainMenu up. Tests should pin down the startup call, a call on each flip, and no repeat calls while the shape stays the same.